The city test scene only builds the garage gate, the vehicles and the player. None of the mission and helper scripts run in it: the cash handover, the challenge pick-up, the kill-enemy challenge, the crash that pauses play, the fading skid marks, the camera switch, the menu loader, the level reset and the click-to-place target. These scripts have no coverage today. They rely on timed waits, map markers and pausing, which break easily. I want the scene to contain all of them, wired together as in the game, so tests can walk the player through each one and check what happens on screen.

Today `CityScene.Build` creates the gate, the parking spots and the vehicle prefabs. It registers each prefab in `Resources` with one input or camera component chosen by its kind, and it adds a "Gangster" box tagged "Super" for the player. It returns the city and stops there. Nothing in the scene carries a `GameplayScript`, `CashGiven`, `ChallengePickLocation`, `ChallengLocation`, `Chase` or any of the small helper behaviours. So a test has nothing to reach into, and the public fields on `CityScene` stop at the controls and spots.

I'll keep the existing shape. `Build` gets two more calls at the end, `Missions(city)` and `Helpers(city)`. Every object a test needs goes into a public field on `CityScene`, the same way `spots` and `controls` already do. Tests then read `city.cash.Man` or `city.enemy` directly and don't have to search by name. I'll build it all with the file's own helpers, `Box`, `Hidden`, `Child` and `Add`, so each trigger zone is a sized box and each dialog or cut-scene camera starts inactive. The mission boxes go in a row at z = -20, at x = 0, 20 and 40, so walking to one never touches another.

The references between scripts must match the game. The pick-up needs the challenge location's GameObject, the enemy and the map canvas. The challenge location needs the same enemy and canvas and starts inactive. The enemy starts with `Chase` disabled. The map canvas gets seven marker children, because the scripts probably remove a marker when a mission is reached. A test should see the count drop once and stay there when the player walks out and back in. `GameplayScript` gets a live `GameButtons` object and a hidden `LevelCompletePanel`.

The crash is the awkward part. It belongs to the player's first car, not to a scene object, so I'll hook it into the prefab loop for index 0 only. That car gets a `BoxCollider` of size (2, 2, 4) and a `videoBtnOn` that points at a hidden video button. A "CrashPlane" box with the matching tag sits at x = 60, clear of the missions. Putting this check into the loop changes the existing if/else chain. I have to read the new control flow carefully and confirm that every other kind still gets the component it had before.

The helpers: a skid-mark prefab with a renderer child, registered in `Resources` and instantiated once, so its fade and its later self-destruction can be watched. A `CameraSwitch` with one visible camera, two hidden ones and a `Text` label. A "MenuUI" object with a `SceneAndURLLoader` and a `PauseMenu` child, registered so `MenuSceneLoader` can find it. A `LevelReset`. A large ground box under everything so a mouse click at the screen centre has something to hit for `PlaceTargetWithMouse`. The new `using` lines for UI and SceneUtils come with these.

The tests should pin down timing at the edges. The level-complete panel must still be hidden after 2.4 seconds and shown at 2.5, with the game buttons hidden. After the pick-up's OK, the enemy must appear at 1.5 seconds, along with the challenge cut-scene camera, and everything must be hidden again at 3. After the challenge's OK, the enemy must close distance on the player. A crash must set `Time.timeScale` to 0, hide the game buttons and show the video button, and hitting the plane again must not do it a second time. Because the crash zeroes the time scale, every test fixture has to reset `Time.timeScale` to 1, the existing vehicle tests included, and mission tests must not run in parallel.